GlobalFunction is now referred to by different qualified names in different places: Library.GlobalFunction in some spots, PT_BusinessLayer.GlobalFunction in others. Every caller should use the same plain GlobalFunction name that resolves to the business-layer helper. That keeps the code consistent and stops breakage if the type's namespace moves.

In this file, which sits in namespace PT_BusinessLayer, the XML-building code calls Library.GlobalFunction.ChangeText in two places. One cleans the trimmed trade description and the other cleans the trimmed additional note text. In the related data-access class, SetIntegerValue is reached through the fully qualified PT_BusinessLayer.GlobalFunction. These two qualifiers point at different places. The shared helper probably lives, or is meant to live, in one spot that plain GlobalFunction can reach from both files, so I am dropping the qualifiers and relying on the enclosing namespace or on using directives.

The logic stays as it is. ChangeText still runs on the trimmed text, the null-to-empty guard is still there, and the empty-string checks still decide whether tradedes and AdditionalNote are written. I still need to check that plain GlobalFunction resolves without ambiguity in each file, and that no other caller uses the old qualifiers. A build is the main check, and existing output for tradedes and additionalnotetext should come out the same.